In Typewriter's typeText coroutine, the counter of letters typed so far is called `abc`, so the end-of-text check reads as guesswork. Give it a name that says what it counts, with no change in how the text is typed or when typing stops.

Right now typeText walks textToWrite one char at a time. While doSkip is not set, it increments `abc`, appends the letter to MissionDetailsTextField.text, and once `abc >= textToWrite.Length` it logs and calls ads.Stop(). The only thing `abc` does is count appended letters so the last one can be detected, and the name hides that. I'll rename it to `typedLetters` and touch nothing else. The increment stays before the check, and the check stays `>=` against textToWrite.Length, so the last-letter branch fires at exactly the same point. The skip behaviour described in the comments is unchanged too.

I could swap the counter for an index-based loop, but that would alter the structure of a coroutine whose timing the comments call out as delicate. A plain rename keeps the risk at zero. The variable is local, so nothing outside the method has to change. There is no new behaviour to pin down. A check that typing a full string still stops the audio after the final letter is enough.